The bounds check used while dragging a table around the diagram canvas is named backwards. The helper and its two output flags say "out of bounds," but they are true when the new position keeps the table inside the canvas. The drag handler only works because it reads them that inverted way, and a comment has to warn readers about it. Anyone maintaining the drag code can easily misread it and break the clamping. Please make the names say what the values mean. Dragging behaviour must stay exactly as it is today.

While a table is dragged, the mouse-move handler works out finalTableTop and finalTableLeft from the current position plus the offset to the canvas. It then calls IsTableDraggingOutOfBounds, which fills two out flags, and applies each axis only when its flag is true. Inside the helper, leftOutOfBounds is true when finalLeftValue is at least 0 and the left value plus the control's actual width is strictly less than the LayoutRoot width. topOutOfBounds uses the same test with height. So both flags mean "in bounds." The call site has a comment admitting that the names lie, and the "won't get the Table outside canvas" comments above each if only make sense with the inverted reading.

I could flip the booleans inside the helper so they really mean "out of bounds" and negate the call-site conditions. That is two logic edits instead of zero, and it invites a mistake with the >= 0 and strict < edges. The cleaner fix is to keep every comparison as it is and rename: the helper becomes IsTableDraggingInBounds, its parameters become topInBounds and leftInBounds, the locals in the drag handler become InBoundsTop and InBoundsLeft, and the region title says "InBounds." The apology comment at the call site can then go. The comment inside the helper about the strict less-than and about ActualWidth/ActualHeight being 0 before layout is still accurate, so it stays.

Behaviour must not change, including the edge cases. A table whose far edge would exactly meet the canvas edge is still refused on that axis. A negative coordinate is still refused. A control measured as zero-sized before layout still passes whenever its origin is inside the canvas. Each axis is still decided on its own, so a diagonal drag against one wall keeps sliding along the other. The helper is private, so callers elsewhere probably don't exist, but I'll search the project for the old name before finishing.

If there is a test, it should pin the truth table through the renamed helper: true inside, false at left or top below 0, false when left plus width equals the canvas width exactly, true when it is just under, and the same for height. That shows the rename carried the same meaning.